The goal-chain state in GameData is exposed under names that say nothing about their purpose. `isreskipset` is the flag that makes a goal instant, and `apk` is the accumulated progress toward the current goal. Other parameters along the same path are just as opaque, such as `temp` in the end screen and `startprogress` and `issetseldomreset` in goal creation. I want these renamed to descriptive names so the goal flow can be read and maintained. Existing players must keep their saved goal progress and flag.

Today GameData stores the instant flag as `isreskipset` under the PlayerPrefs key "isreskipset", and the running progress as `apk` under the key "apk". GameplayController reads and writes them in several places. StartGame builds CurrentGoal from them, EndGame adds lastgoal into the progress, CheckGoalStatus and LoadNewGoalData use them, and the post-game screen receives the progress. IngameUI and EndgameUI also consume the progress, and EndgameUI receives it under the name `temp`. CreateGoal's parameters `startprogress` and `issetseldomreset` are misleading, because the comment on GameData calls progressstep a reward multiplier. I'll rename the properties to `instantGoal` and `goalProgress`, rename CreateGoal's parameters to `rewardMultiplier` and `instant`, and rename `temp` to `goalProgress`. I'll also update the doc comments that mention apk.

The one trap is the storage keys. Renaming the strings would orphan saved progress, so I'll keep "isreskipset" and "apk" as the PlayerPrefs keys and change only the C# property names. Nothing changes in behaviour. The tests in the menu, ready and end screens only need the new identifiers, with their expected values unchanged. The menu test should still round-trip 1 and 12.5 through Start, and the end-screen test should still show that the reset flag zeroes progress.